The sound loading routine in SoundManager starts BGM, SE and voice loads but does not actually wait for each one to finish. Later steps can run while audio data is still loading. Each category should be fully loaded, in order, before the routine moves on, so sounds are ready when playback begins.

Inside this coroutine, the BGM, SE and voice lists are passed to Load, which probably kicks off its own loading and returns at once. The only waiting afterwards is the loop on AssetBundleManager.NowLoading. That flag covers bundle fetching, but it probably does not cover whatever work Load does after a bundle arrives, such as registering clips or setting the BGMLoaded/SELoaded state. So the three categories may load at the same time, and the coroutine can get past the wait before the data is usable. The fix is to call the LoadData coroutine directly and yield on StartCoroutine for each category in turn.

I am choosing this over changing Load itself, because other callers probably rely on Load staying fire-and-forget. The existing NowLoading loop can stay as a safety net. I still need to check two things: that LoadData has the same (list, label) signature, and that it marks the loaded flags just as Load does. I also need to confirm that the voice call still happens when voiceDataList is empty. A test should show that once the coroutine finishes, BGM, SE and voice data are all available. It should also show that the categories load in sequence, not overlapping.